Under Mono, pressing the Imprimer button in the print preview window does not send anything to the printer. Printing the revenue-evolution statistics (the grid via its print button and the chart) therefore never reaches the default printer. Once the document gets there, the text is also mis-scaled on real printers. Users expect the preview's Print button to produce an actual print job. We want that path to work end to end, with a test proving that each printout ends up as a completed job on the default printer.

Today the preview's AllarexBoutonXP2_Click calls Apercu.Document.Print() and then closes the form. Under Mono the document still carries the preview's print controller, so Print only redraws the preview and no job is created. The fix is to close the preview first, install a StandardPrintController on the document, and then print. Swapping the controller is more direct than rebuilding the document, which would lose its page settings.

Once output really reaches a printer, the text scaling in Echelle_Texte matters. libgdiplus sizes fonts in 96 dpi pixels, so on a printer the page in points also needs a 72/96 scale transform, and the factor becomes 96/25.4. Because a transform is now involved, callers can no longer just put PageUnit back. Each caller in ModImprimer and the grid-printing code has to wrap the call in Graphics.Save and Restore. clsDevis creates its PrintDocument after setting A4 and the margins, so those settings are lost; creation has to move before them. clsArt and clsFrs probably use Left, Right and Centre, so the alignment enum needs those aliases.

The test opens frmStats_Evolution_CA over a date range. For both cmdImprimerCA and Chart_Imprimer, it clicks the preview's button through Piloter and then polls `lpstat -W completed -o` for up to 30 seconds until a new job number shows up. It asserts that Piloter returns an empty result and that a new job exists. It compares against a snapshot taken before each print, so jobs left over from earlier runs do not count.